The cluster raises OnClusterStarted and OnClusterStopped directly on whatever thread calls it, which can be a background or service callback thread. The other cluster events already reach the GUI on its own thread. GUI handlers touching controls from the wrong thread can fail, so all cluster events should arrive on the GUI thread.

Today the cluster marshals most of its events through InvokeGuiEvent. The two exceptions are the started event raised at connect time and FireOnClusterStop. Both check for null and invoke the delegate synchronously on the calling thread. The comments admit that the stop event's calling thread may be a service callback thread. Any handler that updates controls runs off the GUI thread. I'll route both through InvokeGuiEvent, the mechanism already used by the other events, rather than have each GUI subscriber add its own Invoke checks. Probably InvokeGuiEvent tolerates a null delegate, since the others pass events directly, but I should confirm that.

Marshalling needs a window handle created on the GUI thread, so the controller has to call CreateControl on the Cluster right after constructing it. A test should record the GUI thread and count how many handler calls for started, stopped and node-status events land elsewhere. It should assert that at least one node-status event is seen and that the off-thread count is zero.